Owner-drawn menu items in BinaryMenuItem can render their caption wrongly when the text is long or holds line-break characters. The text can wrap or spread past the row instead of staying as one vertically centered line. Each menu row should show its caption on a single line, as standard menus do.

The item draws its caption with TextRenderer.DrawText into textBounds. That rectangle starts past the side bar plus 8 pixels and spans the row's full height. The flags are VerticalCenter and Left only. VerticalCenter is only honored together with SingleLine, so without it the vertical centering may not take effect. Text with embedded newlines can then lay out over several lines that spill outside the row. Adding SingleLine to the existing flags fixes both problems: it centers the text vertically and keeps it on one line. The font selection (bold for DefaultItem) and the enabled/disabled colors stay as they are.

I'm leaving out EndEllipsis for now. Truncation is a separate behavior, and the item's measured width probably already fits the text. A test, or a manual check, should show a long caption and one with a newline staying centered on a single line.